Editing the border thickness in the color guide properties panel misbehaves. The field shows the value with a "px" suffix, so if the suffix stays in the text while typing, the value is read as 0. The thickness the user types should be kept whether or not "px" is present.

The refresh code writes PartColorGuideBorderThickness into m_Input_Colors_Border as the number followed by "px", but only when the field is not selected. The onChange handler only runs while the field is selected. It calls int.Parse on the raw value, and the catch treats unparseable text as 0. So when the user clicks into the field and edits the digits but leaves the "px" (for example "3px" becomes "5px"), int.Parse fails and the thickness drops to 0. The handler was never reading the same format that the display writes.

The smallest fix is to strip "px" from the value before parsing, so the parser accepts the same text the display produces. I'm keeping the try/catch fallback for text that is truly invalid, and updating the comment so it says the suffix gets removed. Replace removes every "px", and input with or without the suffix parses the same way. I'm not trimming whitespace or handling other case variants, so something like " 5 px" would probably still parse, since int.Parse usually tolerates surrounding spaces, but "5PX" would not. A test should check that "5px" and "5" both set the thickness to 5, and that "abc" still gives 0.